Saving from the in-game save screen can fail, for example when the player's name produces a file name the file system refuses, or when the disk is full. Today such a failure is not handled and the game is lost. A failed save should instead tell the player why in the game's own dialog, and play should continue.

There are two save paths. The new-save button builds a path from the save folder, the player's name, race and turn number, then calls LoadSaveGame.Save and refreshes the list with UpdateSavedGames. The overwrite button passes the selected list item's path to LoadSaveGame.Save and then refreshes the list with UpdateSavedGames. Neither path catches anything. A player name with characters the file system rejects, or a write error, probably throws out of the button handler and ends the game.

I'll route both buttons through one helper. It wraps LoadSaveGame.Save in a try/catch on Exception, shows ex.Message in the in-game DialogWindow with an OK button and btnSaveGame.Text as the title, and then always calls UpdateSavedGames. That also keeps the list refresh the overwrite path already had. I'm keeping the name as entered rather than cleaning it, so the player sees the real reason the save failed. A broad catch fits here because any failure should be reported the same way. A test should feed in an invalid file name and check that the dialog appears, nothing is thrown, and the list still refreshes.